Battle squadron cards get hidden when another card holder sits anywhere along the camera ray, even when that holder is behind the card. Cards that should be visible vanish. Also, once a controller goes inactive, it keeps a reference to the card it already hid. The same stale-reference problem exists for battle ship cards. Cards should hide only when something is actually in front of them.

Right now IsOccluded builds a ray from the camera toward this card and walks visibilityObstacles. For each obstacle it shrinks the holder's LocalBounds to 0.8 of their size and reports occlusion whenever IntersectRay hits. It never looks at where along the ray the hit lands. So a holder far behind the card, on the same line of sight, counts as occluding it. The fix is to compute the camera-to-card distance from GuiBattleCardHolder.Position once, before the loop. Then a hit counts only if the distance IntersectRay returns is less than that. I prefer this to narrowing the obstacle list, because the ray test already reports the distance and a depth check is exactly what is missing. It probably helps to confirm that the hit distance and the card distance are measured in the same space, since the ray is tested against LocalBounds. The doc comment should say "before reaching this card".

Separately, when the controller is inactive and activeBattleSquadronCard is non-null, the code calls Hide(true) but keeps the reference. The next update then hides it again, and later logic may treat a hidden card as active. I'll clear the reference to null after hiding. BattleShipCardController has the same pattern, so it needs the same fix for activeBattleShipCard.

Tests should pin down three things. An obstacle behind the card does not occlude it. An obstacle between the camera and the card does. After deactivation, the active card reference is null.